The integration tests check that a player base appears on the world map and that a march ends up stationed, but they never drive the UI the player actually uses. Tapping your own base on the map and entering it, and recalling a stationed march from its info box, are both untested. Extend the existing tests so these two player-facing flows are covered end to end.

The first test currently waits for the server base to show up on the world map and asserts its owner, then goes straight to the rejected query for an unknown id. It never uses the base through the UI. After the ownership assertion I'll take the IGameStateTrackingSystem, send a ChangeGameStateEvent that puts the game in WORLD_MAP, tap the base as a PlayerBase object, and expect its OwnPlayerBaseInfoBox. I'll press "Enter base" and run until the tracked state is PLAYER_BASE. Checking the game state is better than looking for some base screen, because the state is what entering should actually change. I'm assuming the Tap, Press, ShownInfoBox and Opened helpers behave the way their names say. That needs checking, and so do the exact button labels.

The march test stops once the march's status is Stationed. From there I'll send a MarchClickedEvent for that march, which should open a StationedMarchInfoBox. I'll press "Recall", confirm the DialogWithLabel that opens, and run until marches.IsMarchReturning is true. The confirm step matters: if I skipped it, nothing would ever send the recall. Both additions rely on RunUntil, so if the flow breaks the test hangs or times out instead of failing on an assertion.